The Competency Corner screen tests cover viewing and editing a profile, but nothing checks two things. First, when the tracker record loads, the page must not show a "Locked" state. Second, adding a visa through Edit Visas and then saving must send the new visa to the server. Both need coverage so that regressions surface.

The existing self-test opens the corner, waits for "Retail banking" and checks that "Asha Rao" and "H1B" appear. It never checks that the page is usable. The view model now exposes DataStoreReachable as the negation of iserror, and the corner page shows a "Locked" banner when the record can't be read. So on the happy path I add a DoesNotContain("Locked") assertion. This pins down that iserror stays false when the fake API serves data.

For adding a visa, I write a new fact. It goes through Edit, then Edit Visas, taps More, picks "L1" from the Status picker and types a validity date into Visa_Valid. It taps ADD, waits for L1 to show up, goes back and saves. To check the request, I build the expected payload with the same Common.Serialise the app uses and compare it to what the fake API recorded for api/EmpVisa. Comparing serialized strings depends on field order. Validtill is built from DateTime.ToString(), which depends on culture, so it should mirror how the app formats the picked date; that probably needs a look. LookupID "41" and EmpID "E100" have to match the fixture data.